Our templated controls look up their template parts by name in code (buttons, presenters, popups, layout grids, and storyboards kept in a part's resources). Nothing checks that the default templates actually supply those parts with the expected types. If a part is renamed in XAML, has its type changed, or a storyboard is moved, the control quietly loses behaviour or throws at runtime, and nobody finds out until a user hits it. I want a test that builds each templated control inside a real view and fails clearly, naming the control and the missing or mistyped part.

The controls in question, such as GuidedContentControl, FilmstripListBox, WaterFallListBox, CarouselContentControl, MagicTextBlock and SpinningControl, probably call GetTemplateChild in OnApplyTemplate and cast the result. Some of them reach one level deeper and pull a Storyboard out of a part's Resources, for example moveContainer under LayoutRoot or RetrievalCircleAnimation under SpinGrid. The test class already has a Screen helper that loads views and collects Errors, and the existing tests end with Assert.Empty(screen.Errors). That gives me a harness with real themes and generic.xaml applied, so templates actually get instantiated.

The gap is that a template and the code that reads it are two separate artifacts. Nothing ties a name like PART_Popup or leftScroll to the type the code casts it to. A rename or a type change in XAML compiles fine and only fails when that code path runs, often silently through an `as` cast. I want one place that states the contract for each control, its part names and the expected type of each, and checks it against the live template.

I'll express the contract as a table of rows, each holding the control's type and a space-separated string of name:Type pairs, with a slash meaning "a resource inside this part". A string keeps each row on one line and readable. The alternative is a separate test per control, or reading TemplatePartAttribute off each class. I'm not confident every control declares those attributes, and attributes wouldn't cover the resource storyboards anyway, so an explicit table is more honest. FavoriteChannelListBox has a name that collides with something else in scope, so it needs its full namespace.

For the mechanics, I create every control with Activator.CreateInstance and add them all to the root Panel of RemoteGalleryView. That means I'm assuming this view's Content is a Panel, which still needs a look when I run it. Then I wait a tick with screen.Wait(1) so templates apply. GetTemplateChild is protected, so I call it through reflection with NonPublic|Instance. For a path with a slash, I take the part as a FrameworkElement and index its Resources.

The type check has an edge. HtmlRichTextBlock and the System.Windows types are referenced directly, so I map type names to Types through a small lookup that resolves the name against a fixed list. The assertion accepts either an exact name match on the found object's runtime type, or IsInstanceOfType against the mapped type, so subclasses pass where the code only needs a FrameworkElement or Button. Operator precedence matters here: the null check binds only to the name comparison, and IsInstanceOfType already returns false for null. So a missing part fails with a message naming the control, the part spec and what was found. The lookup uses First, so a type name missing from the list throws instead of passing silently. New namespaces are needed: Primitives for Popup, Media.Animation for Storyboard, the common controls namespace, and the HtmlRichTextBox namespace.

The test should pin down that every listed part resolves to the right type after template application, and that adding all these controls to a view produces no binding or load errors in screen.Errors. Other files may need adjusting if some template is found to lack a part or to use a different type than its code expects. In that case the template gets fixed, not the table.